Actions created with the administrator code "PANEL-ADMINISTRATORA" are currently open to every user, because the access check grants that code without looking at the user. This also applies when an action is built with an empty code through the first constructor. Administrator actions should only be available to users who actually hold the administrator right.

Right now CzyMaPrawoDostepu sets prawo to true whenever m_kodAkcji is either "PANEL-ADMINISTRATORA" or empty, so it never consults the user for those codes. The first constructor swaps an empty code for "PANEL-ADMINISTRATORA" as a "stanowcze minimum", but because of that shortcut the minimum restricts nothing. The second constructor keeps an empty code, which is also granted, so both paths open the action to all users. The fix is to drop the administrator code from the shortcut and keep only the empty-code case. Then the administrator code falls through to the normal per-user check like any other code. I am not removing the replacement in the first constructor, because it is what gives an uncoded action the administrator requirement.

The comments in both constructors and in the method describe the old behaviour, so they need rewording. The second constructor still lets an empty code through. Whoever builds actions that way probably intends open access, but I should check the callers. A test should show that an action with the administrator code is denied to a user lacking that right and allowed to one who has it. It should also show that an empty code passed to the second constructor is still allowed.